Many source files carry `using` directives for namespaces they no longer use, such as Core.Extensions, Core.StateMachine, Core.ActivityMessaging and Messages. This adds noise and creates false coupling between layers. These unused imports should go, with no change in behaviour.

This file, an actor or navigation view that uses NavMesh, imports GalraLio.MyGym.Core.Extensions, Core.StateMachine, Core.ActivityMessaging and GalraLio.MyGym.Messages. As far as I can tell, nothing in its body still refers to a type or extension method from those namespaces. The other directives, such as the Actors, Rooms, Data.Person and NavigationHelpers namespaces plus UnityEngine.AI, are still needed. I am removing only the four unused directives rather than reorganising the file, so the change stays reviewable. The same cleanup is happening across many other files. In a few of them the new xUnit tests probably compile parts of the code outside Unity, and stray imports of assemblies that aren't referenced there could break that build.

The main risk is extension methods. A directive can look unused but still supply an extension method, and removing it would only show up as a compile error. The project build is the real check. Beyond that, nothing in behaviour should change, so no new test is needed for this file.